Three things go wrong in the Grasshopper Chinese menu plugin. Switching back to English leaves combo box entries in Chinese. The sync progress window does not reliably show live status while the dictionary syncs. A freshly loaded dictionary does not match the current bilingual or Chinese-only display mode. All three should behave consistently.

In the combo box translation loop, an item is replaced only when a translation for it is found. When toChinese is false, the items already hold Chinese text, so the English-keyed lookup finds nothing and they stay Chinese. I'll add a fallback for that direction. It searches translations for an entry whose Value equals the item and restores its Key, and does nothing if there is no match. This is a linear scan per item, but combo boxes are small, so I won't build a reverse dictionary. If two keys share the same value, the first one found wins.

For sync, Task.Run starts before syncForm.Show(). The task probably updates statusLabel and progressBar through Invoke, which needs a window handle that may not exist yet. Calling Show() before starting the task fixes the ordering.

After loading and possibly migrating the dictionary, I'll pass translations through ConvertToBilingualFormat or ConvertToChineseOnlyFormat depending on isBilingual. Tests should cover the English round-trip of combo items, sync status updates appearing, and the loaded format in each mode.